When the game server connection drops while the player is in the lobby, the app fires a "connection lost" notice, and nothing else happens. The lobby stays cut off until the player restarts. The lobby should recover by itself. It should open a new connection, log in to the client service and the game server again, and fetch the lobby's data again: profile, bonus, daily gifts and coupon stats. A login or logout that the app starts itself must not trigger this recovery.

Right now the only lobby test checks that ApplicationSignal.ConnectionLost fires once after GameServerStandIn.Session.Kill(). Nothing in the lobby listens to that signal, so a dropped session leaves the lobby with a dead connection. The lobby root already manages the lifetime of its watchdog, starting it in its start-up path and stopping it in OnDestroy. The natural place for the fix is there: inject ConnectionLost, add a listener at start-up and remove it in OnDestroy, and have that listener dispatch a ReconnectGameServerCommand through the context dispatcher. I don't want to hang the reconnect off the signal globally. Tying it to the lobby's lifetime keeps it from firing in other scenes, and removing the listener means a destroyed lobby doesn't reconnect.

The test now has to pin down the whole reconnect sequence, not just the signal. After the kill, there should be exactly two sessions in total. The new game server traffic should contain LoginRequest, ProfileDataRequest and GetDailyGiftRequest in that order. Over HTTP, the client login, profile and bonus calls should each happen exactly once, and coupon userStats should be asked for again. Counting from the request totals taken before the kill keeps the start-up traffic out of the check. The test also no longer needs the signal or the `com.telrania.dice.legends` namespace import. One edge case: the merge and social logout flows log out of the game server on purpose. That test should confirm that the client login count stays at 3 after a short wait, so an intended logout is never treated as a lost connection.